Connection strings for anything other than SQL Server don't work properly in the connection string manager. The list of data providers offered for each data source type is mixed up. Access offers only SQL Server, SQL Azure offers only Oracle, and Oracle offers only ODBC. Reading, setting or removing a parameter also fails on OleDB, ODBC or Oracle strings, because their keywords are rejected. Each source type should offer the providers that can actually reach it, and parameter handling should work on any provider's connection string. Today users can't build or edit working non-SQL connections.

The method that maps a `SourceType` to its allowed `ProviderType` values returns mismatched sets. Access gets `Sql`. Odbc gets `Odbc` plus `Oracle`. SqlAzure gets `Oracle`. Oracle gets `Odbc`. SqlFile gets `OleDB` plus `Oracle`. I'm rewriting the table to match how each source is really reached. Access goes through `OleDB`. Odbc uses `Odbc` only. SqlAzure takes `Sql` or `OleDB`. Oracle takes `Oracle` or `OleDB`. SqlFile takes `Sql`. The default branch still returns an empty array. Any UI that preselects the first entry will probably change its default, and that needs a look.

The parameter helpers have a second problem. Reading values, checking for keys and removing a key all parse through the `ConnectionStringBuilder` alias, which points at `SqlConnectionStringBuilder`. That class accepts only SQL Server keywords and throws on things like `Provider` or `Dsn`. So any OleDB or ODBC string lands in the catch block. Patching keywords one by one isn't enough, so I'm pointing the alias at the generic `System.Data.Common.DbConnectionStringBuilder`, which takes any key/value pairs. It has no constructor that takes a string, so each of the three call sites has to assign `ConnectionString` in an object initializer instead. `ContainsKey`, `TryGetValue` and `Remove` exist on the base class, so the loops stay the same.

There's a trade-off. The SQL-specific builder maps synonyms such as `Server` to `Data Source`, and the generic one doesn't. Lookups now match only the names given, case-insensitively. I still need to check whether callers pass every synonym they care about in `paramNames`. Tests should cover the provider list for each source type, including the empty default. They should also read and remove a parameter on an OleDB string containing `Provider` and on an ODBC string. Finally, a SQL Server string should still resolve its parameters.